Opening the system user manager or the customer-service home page from the menu does not find the pane that is already open, and the CS home page's Close button shuts the finance report instead. Each action should act on its own page.

The switch in the layout-opening code sets strPaneSearch and a container's item list for each OpenLayoutContent value. For OpenSystemUserManager ("panel0020") and OpenCsHmoe ("panel0022") it currently searches DockContainerSetup.GetItems(). Those panes are probably docked in DockContainerChristian, so the search misses them. I still need to confirm where they are created. What happens on a miss, such as a duplicate pane or nothing happening, also needs a look.

I'm keeping the one-container-per-case pattern and pointing these two cases at DockContainerChristian, rather than searching both containers. The main home case between them stays on Setup, as its comment says. The CS home web page's close handler passes OpenFinanceReport to CommUtility.fCloseDxPage, so it has to pass OpenCsHmoe. A test should check that opening either page twice leaves one pane, and that Close removes the CS home page while the finance report stays open.